The save-layout copy helper's entry method is called Main, so it reads like a program entry point rather than the copy operation it performs. Its line-count local also has a meaningless name. Rename both to descriptive Italian names so the code reads clearly, with behaviour unchanged.

The method on CopiaFile that copies the layout data under a numbered name is called Main. It takes nome and path3, reads the line count of WriteLines.txt under C:\WaageEtichetta - Dati into a local called csound, prints it, then reads the lines again. "Main" suggests an entry point, which is misleading for an instance method. "csound" says nothing about the value. I'll rename the method to Copia, matching the "SONO IN COPIA FILE" banner, and the local to numeroLinee. The file reading, the console output and the copy behaviour stay exactly as they are. This is a naming pass only.

The caller in the form's save-layout handler that invokes new CopiaFile().Main(t[0], CartellaDati) must switch to Copia. I should search the project for any other callers of Main on CopiaFile. No new test is needed beyond confirming the build succeeds and that saving a layout still produces the same target file.